The matching panel's script has small readability problems that make it harder to maintain. The close-button handler's name is misspelled. A local that holds each pooled list entry is called `back`, which says nothing about what it holds. One texture lookup goes through `.gameObject` when it does not need to. I want these cleaned up so the code reads clearly and searches for the handler name work. Panel behaviour must not change: the same close action, the same list population, and the same centring target.

In `Awake`, the close button's listener is wired to `OnClsoedBtnClick`, which is a typo for "Closed". The handler is private and only referenced in that one `UITools.AddOnclick` call, so I can rename the method and its registration together. It still calls `CloseWithAni()` as before. I'll search the project for the misspelled name in case anything refers to it as a string, for example through reflection or a message. That is probably not the case, but a rename would fail silently there.

In the population loop, each entry comes from `UITools.GetOneCached` and is stored in a variable named `back`. It is activated, given a `UIMatchingItem` (found or added), and its transform becomes `targetTrans` when `i == 0` or when `item.IsOpen()`. The name `back` hides all of that. I'll rename it `itemObj` everywhere in that block, including both `targetTrans` assignments, so the centring logic stays the same. No other variable in that scope uses the name, so nothing clashes.

In the alpha-setting loop, `_Items[i].gameObject.GetComponent<UITexture>()` can call `GetComponent` on `_Items[i]` directly. That assumes the element type of `_Items` is a Component or a GameObject. `GetOneCached` takes `_Items` and returns a GameObject, so it is probably a list of GameObjects, where `.gameObject` is a self-reference anyway. I'll confirm the declared type before editing. Because every change is a rename or an equivalent call, there is nothing new to unit test. A manual check is enough: open the panel, confirm the close button still animates it shut, and confirm the centred item is still the first one or the open one.